Every client test class (stock, journals, drugs, directories, administration) signs in to the test server its own way, and each keeps its own copy of the message-recording application and the button-click helper. Some classes fill in more of the signed-in user than others, and some don't clear the leftover synchronization context. Tests should all sign in the same way the sign-in form does.

Today the StockTests constructor checks that TestServer.Host exists, calls DCAuthenticate("admin", "admin") and copies UserId, OrganizationId, EmployeeId, SubdivisionList, OrganizationTypeId and WarehouseDivisionList onto User.Instance. It then loads actions, installs its own private RecordingApplication and clears the SynchronizationContext. It also has its own private Click. The other classes copy only part of this. DrugsTests and DirectoriesTests set just UserId, and AdministrationTests never clears the context, so a window left by an earlier test can hang its service call under mono. Stock is the fullest version, and even it never sets SubdivisionId the way the sign-in form probably does.

I'll move sign-in into a static SignIn(login, password) on the Ui helper. It clears the context before the service call, copies every field, and sets SubdivisionId to the first subdivision only when the list isn't empty. Click moves there too. RecordingApplication becomes one shared class, probably in its own file. Each constructor then shrinks to SignIn plus installing its application. I'm choosing a static helper over a shared base class so the classes stay plain xunit classes. Tests should confirm that Stock and Administration still pass, and that a class run after a window-creating test no longer stalls.